In the ScreensTests1 screen test, the daily live event that is open until two seconds from now is built by assigning its fields one at a time on separate lines. The setup is long and hard to scan next to the rest of the test. It should be written as a single compact construction. The test's behaviour and data must stay exactly the same.

Right now the test creates a `LiveEvent` called `daily` and then sets each field in its own statement. It sets matchId "daily1", title "Daily 1" and eventType "daily", and empty strings for description, splashImage and scoreDescription. startTime is `(int)timestamp.now() - 60` and endTime is `(int)timestamp.now() + 2`. venue and opponent are reused from `liveEvent`, and gameType is a fresh `GameType`. That is a dozen lines of noise for one fixture, so I'll fold it into a C# object initializer wrapped over a few lines.

Every value must carry over unchanged, so the list passed to `storeLiveEvents` still holds `liveEvent` and `daily`. The timestamps are still taken from `timestamp.now()` when the object is built, so the two-second expiry window behaves as before. The initializer only works if these members are assignable fields or settable properties, which the current assignments suggest. I'm leaving `liveEvent`'s own setup as it is. No new test is needed; the existing LiveMenu test should pass unchanged.